When a player turns into a demon copy and fires its carriage cannon, the shot is not sent through the copy's remote cannon. Because of that, other clients probably never see the cannon shot play. The test should prove that the RPCCannonShot is sent on the view of the copy's remote CarriageCannon, so the shot shows up for everyone else.

In the test, the copy's cannon is built by calling Cannon(remote[3].transform, remote[3]), which gives it no PhotonView. The fire step checks only that Aiming goes off and that damage later reaches the rival. Nothing checks which view carries the cannon shot. The fix on the game side sets the local cannon's photonView to the PhotonView on the CarriageCannon under od.NotLocalThings, found with GetComponentInChildren(true). So this fixture needs that remote cannon to have its own PhotonView. That is why I add a PhotonView to the object Cannon returns. The online test fixture also builds an inactive remote cannon with a view, and this is why the lookup has to include inactive children.

After Press("Fire"), the test should assert that exactly one RPCCannonShot was sent, using Single. It should then assert that its View belongs to the same CarriageCannon found under mine.NotLocalThings. I compare the components with Assert.Same, not the names, so the test pins the exact routing. The existing checks on rival health and RPCRecieveDamage stay as they are.